The camera and microphone privilege nodes in the application-control permission tab are always forced read-only, and no product can make them editable. Products that need users to change these privileges can't do it. The wanted behaviour: each product decides whether these nodes are editable, and the default stays read-only. The privileges tree should also be built from the KL privileges resource root rather than the generic application-privileges root.

Today the camera and microphone handlers look up their resource node. If the node is present, they set IsEnabled to false unconditionally. If permissionTabViewModelUpdater is available, they then pass the disabled node to SetOpenVideoCamSourcePrivilege or SetOpenAudioSourcePrivilege. The comments state plainly that access is always read-only, so no product can change that. I want to keep the default assignment to false and then call a per-resource hook, InitializeVideoCamSourcePrivilege and InitializeAudioSourcePrivilege, before the updater runs. That keeps read-only as the default, lets a product re-enable the node, and means the updater sees whatever state the hook leaves. I prefer this to putting the decision inside the updater because the updater is optional. When it isn't registered, its logic never runs, but a hook always does. The hooks are probably virtual methods with empty bodies here, so their definitions and any product overrides still need to be written.

InitializePrivilegesTree currently reads WellKnownResource.ApplicationPrivilegesRoot. I'll switch it to KLPrivileges. I should check that this constant exists in WellKnownResource, and that privileges[0] is still a suitable root, because its Id selects the permission tree. Tests should cover these cases: with no override, both nodes stay disabled; an override that enables a node is respected, and the updater receives the enabled node; when the resource lookup returns null, nothing happens; and the tree is built from the KLPrivileges root.